Batch tag jobs don't behave consistently across object types. Each biz object's job handler switches on its own set of tag subtype names, and those sets don't match each other or the shared enum. One uniform set of tag operations should work for every object type, so that batch tagging is predictable everywhere.

Right now this handler's switch on job.SubType routes AddTag, AddTagForce, AddTagSkipIfEmpty, DeleteTag, RenameTagForce and RenameTag to TagBiz.ProcessBatchTagOperation. The other handlers each use different names: Tag/RemoveTag/RenameTag, TagAssign/TagUnassign/TagRename, TagsAdd/TagsRemove/TagsRename/TagsMerge, and the MassTag* variants. They can't all agree with one enum, so the same job type probably gets handled by some objects and not others. I'm standardizing on a single JobSubType enum with TagAdd, TagAddAny, TagRemove, TagRemoveAny, TagReplace and TagReplaceAny, plus Delete and DirectSMTP. Every tag case in every handler then lists exactly those six and falls through to the same ProcessBatchTagOperation call.

I'm keeping the call itself as it is: it reads "tag", reads "toTag" only if the key exists, and sets SaveIt from the result. The old names don't map one-to-one onto the new ones ("Force", "SkipIfEmpty", "Merge", "Duplicate", "Clear"), so ProcessBatchTagOperation's own switch needs a look to confirm it handles the new values. So does whatever creates jobs and whatever clients send these integers. A test should run each of the six subtypes against several object types and check that the resulting tags are identical, and that SaveIt is false when nothing changes.